In the teaching-template view models, local variables and parameters are named with a generic `flag`. This hides what they mean: whether the learner's word order is correct in `Comment`, and whether selecting image content should trigger node selection. They should have descriptive names, with behavior left exactly as it is.

In `Comment`, a local `flag` starts false. It becomes true only when `WordListSelect` is non-empty and has the same count as `WordList`. It then drops back to false at the first index where `WordListSelect[i].Word` differs from `WordListBackup[i].Word`. At the end, the result is copied into the `IsRight` property. Reading `flag` forces me to trace the whole loop to learn that it means "the answer is right". I'll rename it `isRight` so it matches the property it feeds. C# is case-sensitive, so the local and `IsRight` don't collide.

This is a pure rename. The logic, the comparison against `WordListBackup`, and the early `break` stay untouched. The same vague name shows up as a parameter of `SelectContent` in another view model, where it decides whether `NodeSelected()` is called. I'll rename that one `raiseNodeSelected` and keep its default of true. Positional callers are unaffected, but any caller passing the argument by name probably needs checking. Existing tests on `IsRight` should pass without change.